The print program misbehaves when run under Mono on Linux. Opening the PDF preview fails because the system cannot start a document path directly. Long unbroken text wrapped at the line length silently loses one character at each forced break. UMA holdings cannot be recognised through the titolarità type, and an "S" answer is not understood as Sì. All four should work, so that prints are complete and correct on Unix as they are on Windows.

For the preview, the code builds a ProcessStartInfo from the file path with UseShellExecute set, which works on Windows but not under Mono on Unix. There, when Environment.OSVersion.Platform is Unix, I start xdg-open by name and pass it the path in quotes with backslashes turned into '/'. Windows keeps the current call. Spaces in the path are covered by the quoting. The wrap loop takes the last space inside the LineLength window and advances the cursor by lastSpace + 1 to step over that space. When the window has no space, lastSpace is forced to LineLength, and the same + 1 then eats the first character of the next chunk. The fix is to skip one character only when lastSpace < LineLength, meaning a real space was found. The hard-cut path then loses nothing, and the space-found path stays as it is.

TipoUMA has no UMA member, so the check that sets CheckUMA to "U" compares against a different enum. I add UMA to TipoUMA and point that comparison at mainPDFL.TipoUMA.UMA. Code that assigns TipologiaUMA probably needs a look as well. ConfermaCheck gains S as an alias of Si, probably so that a flag written as "S" parses to Si. Tests should run the exe end to end with a stub xdg-open on PATH and check that a PDF arrives. They should also pin that a wrapped string with no spaces keeps every character.